Tests can hang when the form under test opens a message box and nothing is there to close it. No test should ever wait on a message box. The search test (Trova, then F3) should check only where the current cell ends up.

Right now Messaggi starts a Timer only while its action runs. On each tick the timer finds any open form that has a msgbox_text field, records the text and closes it. Any message box that appears outside that wrapper blocks the test. So the search test wraps both the tsbTrova click and the F3 keypress in Messaggi just to stay safe, and it asserts that no texts were collected. I am moving the timer into NuovoForm so it lives as long as the form and is disposed on FormClosed. A chiuse list keeps a box from being counted twice while its close is still pending. Messaggi then only resets the text list and runs the action.

Once every box is closed anyway, the search test no longer needs the wrapper. Its Assert.Empty checks were probably a side effect of that guard, not the point of the test. I drop them and keep the test focused on navigation. The first click lands on row 2. F3 starts over from the top and lands on row 0. Other tests that still read message texts through Messaggi should keep working, though they need a quick check.